When a nested GetTrans is opened with inTransaction false inside an outer transaction of the same name, for example just to read data, and it is disposed without calling Complete, the whole outer transaction gets marked as failed and is not committed. A read-only level that never asked for a transaction should not be able to undo work done by the levels that did. Only nested levels that ask for the transaction and fail to complete should cause it to be abandoned.

Right now GetTrans with an existing current TransManager for the name builds a child through the private constructor that takes only the root. The child shares the root's Connection and Transaction. On Dispose, a child that is not completed sets _raiz._falhou and returns. The inTransaction argument passed to GetTrans is ignored entirely in the nested case. So a caller that just reads, with inTransaction false, and does not bother with Complete (reasonable, since it did not ask for a transaction) poisons the root's commit.

The fix is for the child to remember whether it was requested with inTransaction. I pass that flag into the child constructor and store it as _naTransacaoDaRaiz. In Dispose only a child with that flag set and not completed marks the root as failed. I considered giving the non-transactional child a null Transaction instead, but it still shares the root's connection, and on many providers commands on a connection with an open transaction must be enlisted in it. So it keeps the root's Transaction and just does not count toward the commit decision. The class summary also needs to say that only the levels that ask for the transaction must Complete.

Edge cases: a child with inTransaction false that does call Complete changes nothing, and a transactional child that fails still aborts as before. The root's own path with _raiz null is untouched. A test should nest a non-transactional GetTrans without Complete inside a completed outer one and check that the outer commits. A second test should check that a transactional child without Complete still prevents the commit.